Pointer commands (tap, down, move, drag) given a non-numeric argument, such as "tap a 3", should be answered with "unknown command: …" and have no effect. Today the command runs before the argument check, so it probably fails or acts on bad input.

Right now Numbers returns null only for tap, down, move and drag when an argument fails int.TryParse. For any other command it returns the array with that slot left at zero. The null check that produces "unknown command" sits after the switch, so the matching case, such as a tap with two arguments, runs first with n being null. It probably throws when it indexes n, or does work before the rejection arrives. The fix is to run that check before the switch, so a bad pointer command returns early and does nothing.

Since callers now decide what to do with a non-number, Numbers can drop the command-name test and return null on any parse failure, which is simpler and clearer. I'll document that on the method. The catch is that other commands which read n with a bad argument now get null instead of zeros. I still need to check which switch cases index n and confirm none of them can be reached with non-numeric words.

A test should confirm that "tap x 1", "down 1 y", "move a b" and "drag …" each return exactly "unknown command: " plus the trimmed line, with no exception and no pointer action. Valid numeric forms should still behave as before.